Error reporting across the technological kernel uses bare integers for severity. Every call to CoreManager._ThrowError passes 1, 2 or 3, and nothing at the call site says what those numbers mean. Readers have to guess whether a given failure is a warning, something that should save and unload, or a fatal error. It is also easy to pass a number that means nothing at all. Severity should be expressed with named levels, checked by the compiler, at every call site. The trace output should stay the same so that existing log readers keep working.

Right now CoreManager._ThrowError takes an int errorLevel and a message. It only writes "KI error, level " plus the number and the message to Trace. The DTM core code calls it with 3 when the Dtm cannot be registered or unregistered, or when saved data cannot be obtained. It passes 2 when a service executor is missing, a service cannot be launched in the current state, or an event cannot be thrown or is unsupported. The functions and information code also uses 1 for unknown services, unknown events and property subscription failures. The meaning of each number lives only in people's heads.

I'll give the parameter a named type, ErrorLevel, with Warning, SaveAndUnload and FatalError corresponding to 1, 2 and 3. A set of int constants would name the values but would still accept any integer. A typed enum makes the compiler reject stray numbers. It also means every caller has to be updated at once, because there is no implicit conversion from int literals other than zero. So every call in this file and in the functions, information, data-convertor and CoreManager code has to move to the enum. I'll search the whole project for remaining _ThrowError calls so none is left passing a literal. Each existing number maps directly onto its name, so no call site's severity changes.

For the trace text, I'll cast the enum to int when building the message. That keeps the output exactly "KI error, level 2 : …" rather than printing the member name. This only works if the enum's underlying values are 1, 2 and 3, so I'll set them explicitly. A test should check that each ErrorLevel member converts to the expected integer. It should also check that the Trace line for a SaveAndUnload error still contains "level 2". An empty message, as in one of the convertor calls, should still produce a well-formed line.